In the cable section of the ident configurator, the extension cable and adapting cable options are built as composition options, but each really holds one article picked from a list. The handheld reader count in the RFID configurator is a string, although it holds a number. The options should be typed for the values they carry, so that each one behaves as the input it stands for.

In this triggered action, the cable-group branch fetches the extension and adapting cable options through CommonStructureHelper.GetExtensionCablesOption and GetAdaptingCablesOption, and stores them as UserSelectionConfiguratorComposition. It then either fills their article lists with UpdateArticleList or hides them by setting Visible to false. Each of these options stands for a single chosen article, not a group of child options, so the composition type is the wrong model. The structure helpers are changing to return UserSelectionConfiguratorOptionalString, and the local variables here have to follow, or this file will not compile. Along the same lines, the RFID handheld reader count moves from an optional string to UserSelectionConfiguratorOptionalInt.

The rest of the logic stays as it is: both branches still fill the lists or hide the options just as before. I still need to check that UpdateArticleList accepts an optional-string option, through an overload or a shared base type, and that every other caller of the two helpers is updated. A test should check that in the cable-group branch both options get the expected article lists, with a cable in both groups showing up in both lists, and that in the other branch both stay hidden.